The requirement and display attributes for script conditions and actions (ability, faction and object reputation, global expression, global variable, item, money, same-game-data and ship duel action) can only be placed on classes. Our script functions are methods, so tagging a script method with one of these fails to compile. The editor metadata has to sit on the methods that the script editor lists. Please make all of these attributes valid on methods. Global variable requirements must still be repeatable on a single target, and what each attribute stores must not change.

Every attribute in this file is declared with AttributeUsage(AttributeTargets.Class). That covers AbilityRequirementAttribute, FactionReputationRequirementAttribute, GlobalExpressionAttribute, GlobalVariableRequirementAttribute, ItemRequirementAttribute, MoneyRequirementAttribute, ObjectReputationRequirementAttribute, SameGameDataRequirementAttribute and ShipDuelActionAttribute. The C# compiler rejects any of them on a method. They describe individual script entry points, though: which parameter names an ability, item or participant, or that money is required. So the restriction is simply wrong for how they are used. The same mismatch runs through the related script metadata: the Script, ConditionalScript, PreferenceScript and QuestEvent attributes, the ScriptParam family and its base, ScriptDisplayString, ScriptSyncInfo and ScriptRequiresPotentialTargetCache. I am retargeting those in their own files at the same time. That keeps the whole set consistent, so the editor can collect everything from one MethodInfo.

The fix is to change the target to AttributeTargets.Method. I am not widening it to Class | Method, because that would keep class-level tagging legal, and that is the pattern we are moving away from. Keeping both would also let the same metadata appear in two places that the reader would then have to reconcile. GlobalVariableRequirementAttribute keeps AllowMultiple = true, because a method can check several variables. The others keep the default. Constructors, fields and the ConditionalDisplayAttribute and StatRequirementAttribute bases are left alone. StatRequirementAttribute's own usage declaration is probably outside this file and still needs a look, because the usage a derived class declares is what counts for it.

Any existing class-level use of these attributes will now fail to compile, so I need to search for them and move them onto methods. Any reflection that reads them from a Type, and not from a MethodInfo, also has to change, or it will quietly find nothing. That is probably in the editor's condition-display and script-listing code, and it needs checking. The file that imports Scripts now does so with a static using, which suggests Scripts is a class whose static methods are the scripts.

A test should use reflection to assert that each of these attribute types reports Method as ValidOn. It should check that only GlobalVariableRequirementAttribute allows multiple instances. It should also put several of these attributes on a sample script method and confirm that GetCustomAttributes on that MethodInfo returns them with their parameter names intact.